The site service hands out a snapshot of the site list taken at the last refresh. When the settings change afterwards, for example when a cloud update stores a changed site, callers still see the old sites until someone refreshes again. Name suggestions can also clash with sites added since then. The service should always reflect the sites the settings hold right now.

Right now SiteService keeps a private List<Site> that RefreshSites fills from siteListSettingService.Sites. Both the Sites property and SuggestNewSiteName read from that cached copy. So anything written to the site list settings after the last RefreshSites stays invisible until some code remembers to refresh. Before the first refresh the list is even null. The setting service already owns the data, so the cache only adds a stale second copy. I considered refreshing inside every path that changes settings, but that spreads the same duty around and is easy to miss. Instead Sites reads straight from siteListSettingService.Sites, and the field goes away.

RefreshSites then only logs the count. I keep it because callers probably still invoke it, and that needs a look. SuggestNewSiteName should take one ToList of Sites up front. That way the loop checks a single consistent list and does not re-read the settings for every candidate name. I update the Sites doc comment to say it returns the sites as the settings hold them now. A test should show that a site changed in the cloud and fetched by a later update shows up without an explicit refresh.